The machine page's side menu has entries for the saved quality values and for piece validation, but nothing is wired to open them, and no test checks them. I want both reachable from the lathe's menu. The quality viewer should list the operation's characteristics with the last measure of the run. Piece validation should list the pieces waiting on the lathe, let a wrong piece be marked from its quality cell, and validate through a summary where the user enters the count of good pieces. The result should be stored against the right process and operation.

The machine page already has a drawer menu behind Btn_menu. Its code-behind sets the binding context and has OnAppearing, but it has no handlers that open the quality viewer or the piece validation screens. So the menu entries labelled with LangFile.ValoresCalidadGuardados and LangFile.ValidacionPieza_titulo lead nowhere useful. I'll add two click handlers. Each closes the drawer through vm.DrawerMenuIsOpen and pushes a modal for vm.maquinaActual.

I wrap each page in its own NavigationPage and don't push onto the current navigation stack. Both screens navigate inside themselves: validation goes from the pieces to the summary and possibly back again. A modal NavigationPage gives them a stack they own. For ValidacionPiezas I also set Models.GlobalObject.Navigation to that page's Navigation. Code inside the flow that goes through the global will then push onto the modal stack and not the main one. The viewer probably doesn't need this, but I'll check that it doesn't use the global too.

For the tests I'll factor the shared setup into OpenMachineMenu: log in, start shift 1, open machine 1, wait for Btn_menu, and tap it. The viewer test taps the quality entry and waits for a VisorCalidad screen that has reached "3. Acabado". It then checks the rows "1. Diametro exterior | 25.00 | mm" and "2. Longitud total | 119.90 | mm". That pins down that each characteristic shows the last measure of the run, not the first or an average.

Validation is the subtler case. Double-tapping row 1 of gridPiezas and accepting marks the piece wrong on its quality cell. That should leave the piece waiting, so validacionesCalidad must exist but stay empty. The summary row then shows 50 | 20 | 20 | 0 for the OF-24001 operation. Typing 18 into gridResumen and tapping Validar must write exactly one validation with idHistorico_Procesos 2, idOperacion 1, correctas 18 and incorrectas 0. The edge case is the planning line. When the operation has an idPlanificado, the summary page stays. When I remove it from the plant data, validation proceeds without it and returns to ValidacionPiezas. A theory with both inline cases covers each branch, and the screen-header assertion catches a wrong navigation.

The rest of the flow needs a look: the menu XAML has to bind these handlers, and the validation pages' use of GlobalObject.Navigation must pop back to the right page. One risk is a race on the empty-array assertion. I'll wait until the validacionesCalidad array exists before checking Assert.Empty, so the test doesn't pass just because nothing has been written yet.